The block reader keeps its read position and its "stop reading" flag in static fields, so every reader instance shares them. One reader that runs out of data or fails validation blocks or corrupts reads on every other reader. Each reader needs its own independent read state.

ReadBlock keeps looping while bufferIndex is negative and hasPendingValue is false, calling Validate to refill. A false result sets hasPendingValue, and every later call then returns 0 at once. A zero-length read sets bufferIndex back to -1 so the next pass refills. Both fields are declared private static on BlockReader, so the position and the terminal flag belong to the type rather than the object. Two readers interfere: one reader's failed Validate stops all of them, and a shared bufferIndex mixes up where each block stands. I make both fields per-instance and read them through this. I don't add locking around the statics, because the state is logically per reader and a lock would still mix positions across instances.

The per-instance field declarations have to live in another part of the partial class; I still need to check where, and what initial values they get. Leaving bufferIndex at 0 rather than -1 would skip the first Validate call, so that needs a look. Other members that touch these fields probably need the same fix. A test should create two readers, drive one until its Validate fails, and check that the second still returns data. A count of 0 should still return 0.